When every tile of the current layer has been drawn from the random pool, the game starts throwing exceptions every physics step. A hornet spawned then should simply head off and be destroyed at the ring, with no script throwing. The end-of-layer check must keep working however many tiles remain undrawn.

The end-of-layer logic in Layer reads the height of randomTileList[currentLayer][0]. It uses that height to clear endGame once the new layer reaches -0.5, and to start the Wait coroutine once it reaches 0. randomTileList is the pool that GetRandomTile draws from, so it probably shrinks as tiles are handed out. Once the pool is empty, indexing [0] throws on every step. The check only needs some tile of the current layer to sample the layer's height, so I'll read it from allLayerList[currentLayer][0] instead. That list should keep every tile of the layer whether or not it has been drawn. I still need to confirm that allLayerList is never trimmed. Guarding with a count check would only skip the height test and could leave endGame stuck, so I'm not doing that.

HornetMov's Start also sets state to moving after calling findTarget. With an empty pool, findTarget probably needs to switch the hornet into its leaving state, and the later assignment would overwrite that. So findTarget should run last. The test should empty the pool and keep both players off the board so neither turns a tile. It then spawns a hornet and runs the engine until the hornet stops moving or is gone. It should assert that the hornet was destroyed and that the captured log contains no "Exception".